The dashboard fragment and a few sibling fragments are hard to read because of misleading local names. A variable called month holds a weekday name, a request object is named like a response, and the response beside it is named responsee. Some names are unclear abbreviations. Requests that deliberately run without being awaited are stored in variables that are never read, which looks like a forgotten await. Please clean up these names so each says what it holds, and make the fire-and-forget calls clearly intentional. Behaviour must not change.

Right now, when the dashboard fragment refreshes, it starts five loaders: VratiDanasnjeCasoveUcenika, VratiSljedeceDvijeSedmice, VratiNadolazeceAktivnosti, VratiPosljednjeAktivnosti and VratiZadnjaObavjestenja. It stores their tasks in a, b, c, d and f and never reads them again. The comment above them says this is on purpose, so the requests run side by side and each fills its own section. The same thing happens with OdaberiDan, which is kept in odaberiDan only so the grid gets time to lay out. A reader seeing a task put into a named local expects it to be awaited later and starts looking for where. I want to assign these calls to discards. That keeps the fire-and-forget behaviour exactly as it is and makes the intent obvious. Adding awaits would serialise the loads, or with Task.WhenAll would change when the title and scroll code run, so I'm not doing that.

The other problems are names that say the wrong thing. In the day-label code, month holds the capitalised weekday name from GetDayName, so I'm renaming it to dayName. gridText still comes out as the same string. In VratiNadolazeceAktivnosti, the request and response are called _clientRequestNasDogadmodel and responseNasDogadmodel. It is unclear what that suffix means, and the method fetches upcoming activities, so I'll name them after the method. In VratiZadnjaObavjestenja the naming is upside down: responsePosljednjaObavjestenja is the ClientRequest and responsee is the result. I'll call the request _clientRequestPosljednjaObavjestenja and give responsePosljednjaObavjestenja to the actual response. That matches the _clientRequest/response pattern in VratiNadolazeceAktivnosti. In OdaberiDan, prviLayoutOdabranDan is a day model picked by Klikan, not a layout. I'll rename it to prviOdabraniDan and leave the LinearLayout local called line alone.

Some edge cases matter for a pure rename. Reusing the name responsePosljednjaObavjestenja for a different object is fine only if every old use of it, meaning the AddParameter call for the count segment and ExecuteAsync, now points at the new request name. Otherwise the code either won't compile or, worse, will point at the wrong object. The discards rely on no local named _ being in scope in those methods. If one existed, _ = would assign to it instead of discarding. I should check that before relying on it. The {count} UrlSegment value of 10, the query parameters and their values stay exactly as they are.

The sibling fragments have the same kind of naming issue, so I'm fixing them in the same pass. In the Vladanje and Prisustvo fragments, OnCreate reads the argument strings into locals named korisnik and odabraniUcenik. These shadow the fields of the same name, and the code then deserialises into this.korisnik and this.odabraniUcenik. Renaming the locals to korisnikJson and odabraniUcenikJson removes the shadowing and shows that they hold raw JSON. The webRequestt locals become request. In the Prisustvo fragment, izostanakItem becomes izostanci, because it is a list of absences. Any other place that reads that field needs the same update. In the Poruke fragment, toastLenght holds a string resource id and not a length, and clientRequest2 has no first sibling, so both get plain names.

None of this should change runtime behaviour, so the main check is that the solution builds and the screens behave as before. Any further references to renamed fields in the files I'm not touching still need a look.

For testing there is no new logic to pin down. A manual run of the dashboard should show all five sections still loading independently and the Klikan day still auto-selected. It should also show the day label still reading as a capitalised weekday followed by the formatted date. If I add anything automated, it would be a check that the weekday capitalisation still produces, for example, a leading uppercase letter in a culture whose day names are lowercase.